The mapping code in the persistence layer still imports the old Nortabex.EvdaRix namespaces for nodes, panel items, annotations and persisted data. Those types now live under Nortabex.BLACKCAMSolution, so the file no longer resolves them. It needs to compile against the renamed namespaces without changing its behaviour.

This file declares its code in Nortabex.Persistence.DataTransfer.Mappings. Its usings pull node, panel-item, annotation and persisted-data types from Nortabex.EvdaRix.Common, its Nodes, PanelItems and Annotations sub-namespaces, and Nortabex.EvdaRix.Persistence.Common.Data. The shared types have moved to matching namespaces under Nortabex.BLACKCAMSolution, and that is what breaks the file. I keep the sub-namespace structure and swap only the root, so the file's body and its own namespace declaration stay as they are. I also import Nortabex.BLACKCAMSolution.Persistence.DataTransfer.Mappings, because the sibling mapping files now take some of their types from there. The other mapping files get the same import, so the whole group of files builds together.

Retargeting the usings is less churn than fully qualifying each type, and it matches how the neighbouring files are being handled. Nortabex.Annotations and System.Linq stay untouched. One risk is a silently shadowed type: a name could exist both in this file's own namespace and in the newly imported one, and C# would pick the one in this file's own namespace. I still need to check that the build resolves every type without ambiguity. This is a rename, so there is no behaviour to pin down. The existing mapping tests should keep passing as they are, and a clean build is the real check.